The obstacle spawners compute their spawn bounds in variables named `gc` and `gch`. The names say nothing about what they hold, so anyone reading or tuning spawn placement has to work out the arithmetic before knowing which value is the upper limit and which is the lower. The bounds should get names that state what they are, with spawn behaviour left exactly as it is.

In the grow bomb spawner, `gc` is half the world size times `playableArea` (0.8). `gch` is the same value negated. They are the upper and lower limits for the random cluster centre on X and Z. They are used again to clamp each bomb's jittered position back inside the playable square. Because the names are opaque, the comment above them is what readers rely on. In the Clamp call, `gch, gc` reads like two unrelated constants rather than min and max. I will rename them to `spawnMin` and `spawnMax` everywhere they appear in the method, including both Clamp calls. The expressions that compute them, the `offset` jitter and the 8 to 10 height range stay as they are. Renaming is a better choice than folding the expressions inline: each value is used several times, and inlining would make the already long position line harder to read.

The same names turn up in the crusher, tower and spike bomb spawners. I will rename them there too so the codebase stays consistent. The crusher holds the negated bound, so it gets the min/max pair. Tower and spike bomb only keep the unscaled half-width and apply `playableArea` inline, so `halfWorldSize` describes that value better there. Nothing here changes numbers. A test that seeds the random generator and checks that spawned X and Z positions stay within ±worldSize/2·0.8 should give identical results before and after the rename.